When a bundle queues several chests, pressing Continue on the first chest's opening panel does not credit that chest's own coins correctly. Each queued chest should pay exactly the coins it carries, with nothing lost or carried over into the next chest.

In ChestOpeningPanelHandler, OnContinueClicked calls ClosePanel before OnContinue. The panel keeps later chests in ChestsConfigs, so closing first probably moves it on to the next queued chest, or resets its state, before the payout runs. The result is that coins get credited against the wrong chest. A second problem sits in the refund path. After amountOfRefundedCoins is added through addCoins, neither it nor amountOfRefundedGems is cleared, so a leftover refund could be paid again when the next chest opens.

I'll swap the order so OnContinue pays out while the current chest is still active, then close the panel. I'll also zero both refund counters right after the refund is applied. The test opens a chest worth 50 coins, queues a second chest worth 0, clicks Continue, and asserts the balance rises by exactly 50.